The access-rule tests use a stopgap helper, defined inside the door tests, to set up an initialized SDK with simulated devices. Door and schedule tests use the same stopgap. All of these tests should use one shared test fixture, so device setup and teardown live in a single place and the temporary copy can go.

Today the access-rule tests build their site with SdkSite, a temporary class at the bottom of the door tests file. Its comment says it exists "until the shared DeviceSite lands". SdkSite hands out IDs from 7500001, ports from 54001, and 127.0.1.x addresses. The shared DeviceSite now exists. It has the same Sdk field and the same Connected(type) method, and it also records connection changes and can add devices without connecting them. So each test only needs to construct DeviceSite in place of SdkSite. The rest of each test body stays as it is.

SdkSite has to go in the same change as its callers. If it stays, there are two fixtures with separate ID and port counters. The access, door and schedule tests all switch together, and then the stopgap class is removed from the door tests file. These tests already exercise setup and teardown through their create/read/delete cycles. They should still pass when they run next to other DeviceSite users, because the static counters give each test its own ports and addresses.